Administrators have no way to save the wishlist's option lists (qualities, languages, audio, video, music formats) through the wishlist API. They need a request that stores cleaned lists and can also clear them, so that the options users pick from stay under admin control. The controller must also still build with its several partial parts.

The wishlist controller is split across several partial files, and more than one part carries the same ApiController, Route and Authorize attributes. ApiController at least does not allow repeats on one class, so the duplicates probably break the build. I plan to drop them from this part and from the sibling part. They probably need to stay declared exactly once on one remaining part, which I still need to check. Whichever part keeps them has to keep the plain Authorize, since the new action only adds a stricter policy on top of it.

For the options, I am adding a POST on "Options" under the RequiresElevation policy that goes through WishlistStore.Update. A null body stores null options, which is how a reset works, so there is no separate delete route. Any other body is rebuilt list by list with WishlistStore.CleanOptions, which is the cleaning the store already offers, rather than storing what the client sent as-is. The action returns NoContent. A test should check that an admin's POST stores cleaned lists, that a null body clears Options, and that a caller without elevation is turned away.